When we save the Belluno online-boleto response, the amount in cents and the HTTP return code are not filled reliably. The response model exposes them as strings, and the HTTP code as `http_cod`. The screen then parses these strings and silently skips empty values. The response model is being changed so these fields are typed numbers, with the HTTP code under its proper name. The save code has to follow that change so the boleto record gets these values directly. The Belluno print path also should not depend on a string extension helper.

Today both places that save a Belluno create response into `boletoSalvar` do the same thing. They check `create_request.value_cents` with `string.IsNullOrWhiteSpace` and then `int.Parse` it into `valorEmCentavos`. They do the same with `create_request.http_cod` into `codigoHttpRetorno`. In the first block a comment already says `created_date` is parsed without a guard, and an empty or unparseable date throws and ends the batch. The numeric fields, by contrast, are guarded string parses. That means the response class treats numbers the API sends as text. The HTTP code field is also named `http_cod`, which is probably not the name the JSON uses, so it is probably never filled.

The response class is changing. `value_cents` becomes a number, and the HTTP code is read from `http_code`, also as a number. With that, the string checks and `int.Parse` calls can't compile and have no purpose. I assign the two properties directly in both blocks. I'd rather fix the types at the model than keep string properties and parse them here. Parsing here spreads the conversion over every caller and hides a misnamed field behind a skipped `if`. I leave `order_id` and `created_date` as they are, since they are still strings. I also keep the unguarded date parse in the first block exactly as it stands. What I still need to check is the nullability: does `value_cents` or `http_code` come out nullable, and do `valorEmCentavos` and `codigoHttpRetorno` accept it? If the model uses a plain `int` and the field is missing, we would store 0 where before nothing was written. I need to confirm that this fits the entity.

In the print path for `AdministradoraBoletoOnline == "Belluno"`, the code calls `urlImpressaoBoleto.IsNullOrEmpty()` as an extension method. Elsewhere the code uses `string.IsNullOrEmpty`, so I switch to that and the check no longer depends on whichever namespace brings in the extension. The behaviour is the same: the URL opens with `Process.Start` only when it is not null or empty.

Other places that read `http_cod` or a string `value_cents` will need the same update. I'll search the project for them. A test should deserialize a sample Belluno create response with numeric `value_cents` and `http_code`. It should then check that both land on the saved boleto. It should also check that a response without these fields does not throw.